The ice and ship controllers contain roundabout code. Some go through transform.gameObject.transform to move themselves, some copy a flag into a throwaway local before testing it, and some rebuild a position vector component by component. This makes simple logic harder to read. Tidy these spots so intent is obvious, with no change in game behaviour.

In IcebergController, Update moves the iceberg down each frame by writing to transform.gameObject.transform.position. That path leads straight back to transform, so I can write to transform.position directly. OnTriggerEnter2D copies player.IsShipPoweredUp into isShipPoweredUp only to negate it in the next line, so the property can be tested in place. When breakable ice is destroyed, the code instantiates ExplosionPrefab into a variable named go. It then builds a new Vector3 from transform.position's x, y and z. Since Vector3 is a struct, assigning transform.position itself already copies the value, so the result is identical. I'll also rename go to explosion, to match the name ShipController and IceSheetController use.

The same patterns appear in IceBreakingController, IceSheetController and ShipController. I'll clean them together so the controllers stay consistent. This is a pure refactor, and nothing logical should shift. The existing checks still decide when ice moves and how collisions play out: IsPlaying, the null player check, and _isBreakableIce. A test, or a quick play-through, should confirm that ice falls at the same rate, that explosions spawn exactly where the ice or ship was, and that collisions with a powered-up ship behave as before.